The logging has three faults that leave it stuck. If a log file cannot be created, for example because the log directory is missing, every later write fails, even after the directory is available again. Once the debug log reaches its size limit, a flush or close after that can fail on a stream that is already closed. Zipping old logs gives up completely when one of them is locked. Logging should recover from a failed open and from a full file, and zipping should skip a locked log and still archive the rest.

In YoshiLogger, opening a new log assigns `currFile` before the StreamWriter is constructed. If the constructor throws, `currFile` already holds a name, so later calls probably believe a log is open and never try again. DebugWriter's `fileOut` has the same order. When its file reaches `FileSizeLimit`, it closes `fileStream` but leaves the reference in place, and `Close` does the same, so a later `Flush` or `Close` probably touches a disposed writer. In `CompressOldLogs`, `File.OpenRead` on a locked file throws out of the loop and none of the later logs are archived.

My fix is to build the name in a local, open the writer, and only then set `currFile`, so a failed open leaves the logger in its "no file" state and the next write tries again. In DebugWriter I set `fileStream` to null wherever it is closed, and in `Close` I clear `currFile` as well. For compression, a failed open skips that file with `continue`, so it is kept for a later run. I still need to check that the step that deletes the zipped text files does not also delete the skipped one. I prefer this to checking that the directory exists beforehand, because a locked or unwritable file fails in the same way.

The tests should pin down three things. After a write into a missing directory, restoring `LOG_DIR` lets the next line reach a real file. Writing and flushing past a tiny `FileSizeLimit` does not throw. Compressing two logs while one is held open with `FileShare.None` zips and removes the free one but leaves the locked one in place. While I am here, `FilesUploaded` tests `i < 0`, which is never true, so it never adds its `<li>` separator; it should test `i > 0`.